Several gameplay scripts, EntityOnPath among them, hold one-use temporaries and unclear names such as temp, posiTemp, a, b, rp1 and rp2. Each is assigned once and used once, which makes the code harder to read. The goal is a readability cleanup that leaves every behaviour exactly as it is.

In EntityOnPath there are two such temporaries. When the path is built, each point from objRefPath is shifted by offset into a Vector2 called temp, and temp is then added to pathPoints. When the entity reaches a point, it works out posiTemp by scaling the point by 16, keeping transform.position.z and subtracting offsetX and offsetY times 16. It then assigns posiTemp to transform.localPosition before calling findNextPoint. Neither variable is reused, so I am writing each expression straight into the call or the assignment. The arithmetic stays identical, including the snap-before-advance order described in the comment.

I am applying the same idea across the other scripts. In some places I inline the value, for example the velocity cap in Character and the resource load in LevelController. In others I give the variable a clearer name, such as scale in place of posi, or onMovingPlatform and ignoreSideHit in place of the danger-sign names. Nothing here changes logic, so the existing path-following behaviour, with its exact point snapping and looping, should still hold. A test that moves an entity along a path with an offset and checks its positions is enough to confirm this.